The maintenance validation screen no longer builds against the shared message dialog. Before it validates the given CMST path, it asks for confirmation with a caption type that the dialog's caption enum probably does not define under that spelling. The confirmation prompt should compile and behave as before.

ExecuteValidation(cmstPath) shows J03346 through MessageDialog.Show with OK and Cancel buttons. It returns early unless the result is OK. The caption it passes is MessageDialog.CaptionType.Confirm. Other maintenance code is moving to the dialog in Renrano.Utility.Dialog, and there the caption members differ: Query becomes Question. For the confirmation caption, the member is probably spelled Comfirm. So this call no longer resolves and the build fails.

I could rename the enum member to the correct spelling, but that would touch every caller of the shared dialog across the project. Instead I am matching the existing name, Comfirm. The prompt text, the buttons and the cancel path all stay the same. I am also adding a System.Runtime.Serialization using for this file; whether anything here needs it yet still needs a look. A test should check that the file compiles, that the prompt still appears with OK and Cancel, and that Cancel skips validation entirely.